In the filtered collection view code, the loops that walk the source collection name the current element `i2`, right beside the index `i`. That makes the index-mapping logic harder to read and easy to misread. The element should have a name that says it is the source collection's item, with no change in behavior.

Two methods loop over `collection` by index `i`. Each one reads the element at that index into a local called `i2`, then runs it through `filter`. One of them counts visible items in `c` until the element equals `item`, then returns `c`. The other maps a visible index back to a source position for insertion. The name `i2` looks like a second index, not an element of type T, and there is already a loop counter `i` and a visible counter `c`. A reader can easily mix up which value is a position and which is the item. I'm renaming it to `sourceItem`, because these methods translate between source positions and filtered positions, and the name should say which side the value comes from. Renaming `i` and `c` as well could be argued for, but `i` is the standard loop index, so I'm keeping this to the one confusing name.

This is a pure rename, so the filter calls, the `Equals` comparison and the counting stay exactly the same. A related cleanup elsewhere shortens a fully qualified `System.Windows.Media.Color` property type to `Color`. The existing tests for index lookup and insertion on the filtered view should still pass without changes. They cover the case in the comment, where visible items at source 1 and 4 with index 2 insert at source 5.